EESlider has two problems. Slider entries built from textures can end up with no button callback, so clicks on them do nothing even when the slider was given one. And when the cap pivot is on with no textures, the cap calculation indexes an empty list and fails. Both should work.

While building textureInfos, each sliderInfo gets a default Name from the texture when it lacks one. Its ButtonCB gets no such default, so an entry without its own callback ignores the withCallback passed to the slider. I'll follow the Name pattern: fill ButtonCB with withCallback only when it is null, so an entry-specific callback still wins. Applying withCallback to every entry would be simpler, but it would silently override entries that set their own.

In the cap-pivot path, the code reads textureInfos[textureInfos.Count - 1] and textureInfos[0] whenever useCapPivot is true. With an empty list both reads throw. The fix is to also require Count > 0. capLow and capHigh then keep their 0f starting values, which is the sensible no-cap result. A test should cover a slider with no textures and useCapPivot on, and an entry with a null callback that should pick up the slider's callback.